The workspace control code in the Workspace.Control namespace no longer builds cleanly. Calls into the split view and item loader use argument shapes and names that no longer match those methods. Several files also import namespaces they don't use, some of which probably no longer exist. Opening a schema overview from the menu should still work, restoring cached tabs should still work, and the project should compile without dead imports.

In this file, OpenItemOverview passes only the schema string to WPSplitView.OpenItemOverview. A sibling restore routine calls the same method with a named allowReload argument, but the parameter is called force. It also calls LoadItem with allowReload where the parameter is newTab. So the named arguments probably no longer bind. The single-argument calls here and in WorkspaceController probably relied on defaults that the current signature may not provide. I'll spell out every argument: false and null for the plain open-from-menu case, so nothing depends on optional values. The restore path uses force: true with the cached tab, and newTab: true for LoadItem. AddCustomQueryTab also gets an explicit false in the restore path.

The other part is the using blocks. This file imports namespaces such as Drivers.Cache, Drivers.SQL.Repositories, Windows.Web and Windows.Shared. None of them seem to be referenced, and a few may point at namespaces that aren't in the project anymore. I'll drop them here and in the sibling controls, but I still need to check that no extension methods came from the removed Extensions namespaces.

A test should confirm the project compiles. It should also confirm that opening an overview from the context menu opens a normal, non-forced tab, while restoring a cached overview still reopens it forcibly with its cached state.